When something sets the map behavior's GeolocationMode binding from outside, for example a view model toggling user tracking on a button tap, nothing visibly changes. The map keeps its current tracking state. Setting the bound mode should switch the behavior into that tracking state. Switching to no-tracking should also put the map camera back the way it is when tracking is turned off, so the UI matches the bound value.

Right now GeolocationModeProperty is registered without a property-changed callback. Writing a new value stores it and does nothing else. The behavior's internal `_currentTrackingState` only moves through its own paths into ChangeState, so an external binding update leaves the map out of sync with the property. The fix is to register a static callback on the bindable property. It casts the bindable to MapGeolocationBehavior, reads the new GeolocationMode, and calls ChangeState. When the mode is NoTrackingUser it also calls RestoreMapCamera, so leaving tracking restores the camera.

One edge case is re-entrancy. ChangeState probably writes GeolocationMode back to the property itself. Without a guard, that write would trigger the callback again and loop or double-restore. So I return early when `_currentTrackingState` already equals the new mode. I still need to check that ChangeState updates `_currentTrackingState` before, or alongside, any write to the property. A test should set GeolocationMode from outside and assert that the tracking state changes. It should also assert that switching to NoTrackingUser restores the camera exactly once, and that setting the current mode again does nothing.